The admin reporting tests repeat themselves. The most-viewed chart report and the highest-rated grid report each have their own test, and the two are nearly identical: run the report for adverts for sale over 2026, check that three to five results come back in descending order, then check that a 2020 range shows nothing. Each test also checks the empty case in its own way. I want one shared test covering both report types, with the same ordering and empty-range checks applied to each, so the two reports are held to the same standard and the test is shorter.

Today the `Report` helper opens Reporting.aspx and checks that neither report's date fields are present before a type is chosen. It then selects the report type, fills in the purpose and date fields for that type, clicks the matching button and returns the `Page`. Each of the two tests then does its own parsing. `MostViewedReportOrdersByViews` pulls integer view counts out of the chart's bar divs. `HighestRatedReportOrdersByRating` pulls decimal ratings out of the grid cells. Both then assert the same count range and ordering. The empty-range checks differ: one asserts that no "bar" class appears, the other asserts that "No records to display." appears.

Every caller passes "1" as the purpose, so I can drop that parameter and hard-code it. I'll also move the parsing into the helper and have it return a `List<decimal>`. The regex is chosen by type: the bar pattern for "1" and the table-cell pattern for "2". View counts are whole numbers, so parsing them as decimal loses nothing. I'll widen the bar pattern from `\d+` to `[\d.]+` so one parse path works for both reports. With the values returned directly, the test becomes a `[Theory]` with `InlineData` "1" and "2". It asserts 3 to 5 values in descending order, then `Assert.Empty` on the 2020 run. I'll add a summary comment on the helper noting what each type returns, since a bare "1" or "2" is opaque.

I considered keeping two `[Fact]` methods that each call a shared assertion. A theory is shorter and makes it clear the contract is the same for both. I also considered keeping the report-specific empty markers. But asserting that no values parse is uniform, and it checks what actually matters: no rows or bars. It does give up confirming that the grid shows its "No records to display." text. I accept that, because a page with zero matching rows is the real requirement.

There is an edge case in this approach. If the markup changes so the regex stops matching, the empty-range assertion would pass trivially. The 2026 run asserts at least three matches first, though, and that guards the pattern. The bar regex also depends on a space around the `&nbsp;` span, so it stays as fragile as it is today.

A rating test elsewhere also needs changing: it should rate AdvID 4 instead of 5. That probably relates to the seeded data the highest-rated report reads, and it is worth confirming before running the suite. What the tests pin down is this: for each type, the 2026 range yields between three and five values in non-increasing order, and the 2020 range yields none.